The collection of network plugins in the Services namespace takes its argument as a parameter named `RC` in `Add`, `IndexOf` and `Remove`. The name is cryptic. It does not say what is passed in, and it reads as a holdover from some other concept. Anyone reading the collection, or seeing parameter names in tooling and IntelliSense, has to guess what it means. I'd like these methods to use a clear, descriptive parameter name that says the argument is a plugin service. Behaviour should stay exactly the same.

`Add`, `IndexOf` and `Remove` each take a `PluginsAPI.INetworkPlugin` named `RC`. Nothing in the class explains that abbreviation. The backing field is `_services`, and the comments talk about plugins and entries, so `RC` is the one name that doesn't fit. `Add` copies `_services` into an array one slot longer, stores the argument at the end, and raises the added event with its `Name`. It does this only when `IndexOf` returns -1. `IndexOf` scans every entry by reference and keeps the last match. `Remove` rebuilds the array without entries reference-equal to the argument, then raises the removed event. The only change I want is the name, and `service` fits because it matches `_services`.

I'm keeping this a pure rename. The comments already point out the O(n²) growth, the last-match behaviour of `IndexOf`, and the trailing-null risk in `Remove` when a duplicate is set through the indexer. Those are separate concerns. Mixing behavioural fixes into a rename would make the change harder to review. The reference comparisons `m == service` and `m != service` and the `Name` lookups for the event args stay exactly as they are.

The one thing that could break callers is C# named arguments. Any call written as `Add(RC: x)` would stop compiling, so I need to search the solution for `RC:` before finishing. Positional calls are unaffected. I should also check whether an interface declares these methods with the old parameter name, so the names stay consistent. No new test is needed for a rename. The existing tests should still pass: adding the same instance twice leaves the count unchanged, removing fires the removed event with the plugin's name, and `IndexOf` returns -1 for an instance that isn't in the collection.